When MCU A and MCU B disagree on a digital output assignment, the tooltip on an interlock row shows the wrong output's values. Interlock item k covers channels 2k-1 and 2k, but the tooltip reads channel k instead of the pair's first output. The tooltip should show that first output's A and B values so users can trust the out-of-sync warning.

When _isDSO_MCUAB_Differ is set, the view model calls pDSIO_worker.Get_DSO_AB with this.DOAssignment_idx cast to ushort and builds DSO_ToolTipStr from the MCU A and MCU B codes it gets back. That argument is a channel number. For ordinary rows the item index is the channel, but for an interlock row item k stands for channels 2k-1 and 2k. So the interlock tooltip reports some unrelated channel, and for k > 1 it is not even a channel in the pair. The existing comment already says so.

The smallest fix is at the call site. When DSO_Code is ValvoRix.DSO_CODE.INTERLOCK I pass DOAssignment_idx * 2 - 1, otherwise the index unchanged. I keep the mapping here rather than changing Get_DSO_AB, which probably has other callers that already pass real channel numbers. For k = 1 the result is channel 1, same as before, so only higher interlock items change. Other places that turn interlock indices into channels still need a look. A test should check that interlock item 2 reads channel 3 and that non-interlock rows still read their own index.